Webhook deliveries do not go through the HTTP client configured in Arranque.AgregarCrm, so the outbound restrictions set up there never apply to them. Webhooks should be sent through that configured client, and a test should catch the mismatch if it comes back.

WebhooksService asks the IHttpClientFactory for a client named "crm-webhook". The registration in Arranque.AgregarCrm, which attaches the outbound guard handler, probably uses a typed or named client keyed on the service name, so that is worth confirming. When the names differ, the factory quietly hands back a default client with none of that configuration. Nothing fails: requests still go out, and the 10-second timeout set on each created client still applies. That is why the mismatch is easy to miss. I'll make the service call CreateClient(nameof(WebhooksService)). Using nameof rather than a string literal keeps it in step with the registration if the class is renamed, assuming the registration also keys on the type name.

The existing Captura fake implements IHttpClientFactory but ignores the name it receives. I'll have it record the requested name in a field next to the captured request and body. In the successful-delivery test, after the signature and event header checks, I'll assert that the recorded name equals nameof(WebhooksService).